Generated scenes wire each quantum proxy's flow to the causes of the sends of its name. We have no test that pins down that such a flow runs exactly once when its sender fires. A double run, or a missed one, would quietly repeat hint pages and conversations or skew friendship counts. I want regression coverage on two real scenes. In the Abandoned Warehouse interior, the Redhead hint page should start once and Stelios's friendship should move by one per pick. In the Lake House living room, the Act 3 fireplace look should play its after-first-figure conversation once.

This file already drives generated diagrams through Gen3Scene and TestScene and checks the logs for "Sequence started" lines. Those checks only use Assert.Contains, so a flow that fires twice would still pass. Proxy flows are the case where that matters. Per the generator's design, each QuantumProxyRight's flow hangs straight off the causes of the sends of its name, with no Right joined to the name. So the thing I need to prove is a count: one run per cause, not just that the sequence appears.

For the Abandoned Warehouse interior (Diagram_64ad214148aae7f4ea6b2ddba31d506a), the sends involved are Add1ToFriendship and EricaRedhead. I start the scene, step 3 seconds, pick the topic "I’m here about the gun shipment." through LogicManager.InterfaceManager.PickTopic, and step again. Then I count matches of "Sequence started: HintBook_AddPage_Hint_Warehouse_Int_01_Redhead" with Regex.Matches and Assert.Single, and assert Friend_Stelios is 4. After picking "[He's bluffing - stick to your story]", it should be 5. The friendship counter is the sharper check: a double-wired Add1ToFriendship would overshoot, and checking it after a second pick shows each cause adds exactly one. I take 4 and 5 as the expected values for this path; the starting value comes from the scene itself, so I need to confirm it when I run the test.

For the Lake House living room (Diagram_d91a5dea85a58ea4ebabfcc8ada4c13a), the proxy is CordyLookFireplace. I start with globals set for Act 3: InAct1 false, InAct3 true, Global_PlayerIsCordelia true, and LakeHouse_Basement_KnowAboutMaxFigurine true. Then I pick Look on Fireplace_Interaction and assert a single "Sequence started: LakeHouse_LivingRoom_TalkEricaCordelia_Fireplace_Look_Act3_AfterFirstFigure". Clearing InAct1 matters; otherwise the existing Act 1 look branch could be the one that runs.

These are test-only changes, so I need Regex and the LogicManager namespace imports. I wrap the scene start in TestScene.Log so setup output stays out of the log I assert on. A short comment above each test states the intent, so a future change to how proxies are generated fails here with a clear reason.